The time-machine code in PlaylistsView is full of redundant casts: TmCanvas is cast to Panel before its children are cleared, and a null argument is cast to DateTimeOffset?. This is noise that hides intent. The code should read cleanly and keep the same behavior.

Right now, when the time machine runs and when DrawMachine redraws, the code casts TmCanvas to Panel before calling Children.Clear(). The call to MarketData.GetPnlAsync passes its date argument as a null cast to DateTimeOffset?. Neither cast should be needed. TmCanvas is a canvas control, so it probably already exposes Children. The null should resolve to the right parameter without help, as long as there is only one overload with that shape. The same kind of cleanup is happening to the ConfirmPanel casts to Visual elsewhere in the view.

I'll drop the Panel cast at both Children.Clear() sites and pass a bare null to GetPnlAsync. The one risk is overload resolution. If GetPnlAsync gains another overload with a nullable or reference-type second parameter, the bare null becomes ambiguous and the code stops compiling. I need to check its signatures first. Behavior doesn't change, so the check is a build plus a quick run of the time machine to confirm the canvas still clears and the growth chart redraws.